The test host's "click" command delivers a click even when the target object is inactive, for example a button on a screen that is not showing. Such a click succeeds silently, so a test can pass through a flow a player could never follow. Clicking an object that is not active in the hierarchy should deliver nothing and report that nothing was clicked. Separately, the host's `Component.Method` call should also reach property setters (`set_Name`), as a scene's UnityEvent can, while getters stay out of reach.

Today `Click` gets every `IPointerClickHandler` on the target and calls `OnPointerClick` without checking whether the object is active. The "click" command then returns "", which tells the caller nothing went wrong. With the deals store now moving its selection and resetting its period in `OnEnable`, tests depend on screens really being shown. A click that lands on a hidden screen's button would hide a broken navigation step. I check `activeInHierarchy` rather than `activeSelf`, because a button that is itself active but sits under an inactive screen cannot be clicked either.

`Click` is public, so I keep the decision there. It returns false for an inactive target and true after delivering the click. The command turns false into "click: <name> is not active, nothing clicked", and the caller probably treats a non-empty reply as a failure. That is better than throwing inside `Click`, which other callers may use directly.

For `Call`, the method filter rejects every `IsSpecialName` method, and that excludes property setters, which a UnityEvent can target. I relax the filter only when the requested name starts with "set_". Getters, and other special names such as operators, stay excluded. The existing parameter-count rule still applies, so a setter is found only with exactly one argument.

Tests should pin down three things. Clicking a button under an inactive parent returns the message and invokes no handler. Calling `Component.set_X` with one argument changes the property. Asking for `get_X` still fails to find a method.